The RangoRegitros form does not compile. It refers to the price-list names queries through the name `Nombre.Consultas`, and the query constants it needs live under `Nombres`. It also checks for the password text box type through the short `Controles.PasswordTextBoxX`, which no longer resolves to the right type. This blocks the whole project build. The form needs to reference these correctly. The code search of the price-list name and the sort order choice should keep working as before. The status bar character counter should keep working for both regular and password text boxes.

The form has two sites that use `Nombre.Consultas`. The first is the lookup for a price-list name record, through `BuscarRegistro` with `AplicacionesEnum.INVARTPRENOM` and `BuscarPorCódigo`. The second is the sort selection, where `ctrOrdenación.SelectedIndex` 0 picks `OrdenarPorCódigoDescendente` and 1 picks `OrdenarPorCódigoAscendente`. The record type used right beside the lookup is `ZenriTor.JALRINIX.Database.Módulos.Inventarios.ListaDePrecios.Nombres.Registro`, so the consultas probably belong to the same `Nombres` container. `Nombre` with no "s" either points at nothing or at something else; this still needs a look. Other forms in this same cleanup are fully qualifying `Artículos`, `Documentos` and `Búsquedas` for the same reason: short names collide or fail to resolve once several namespaces are imported. So this looks like one pass to fix names that do not resolve, and not a change in behaviour.

I use `Nombres.Consultas` and do not spell out the full namespace path. The form already names `Nombres` only inside the record type's full path, and a full path would make the long lookup line even longer. I still need to check that `Nombres` resolves from this file's imports. For the password box, `Controles` is ambiguous here. I use `Core.Forms.Controles.PasswordTextBoxX`, matching the `ZenriTor.Core.Forms.Controles` import seen elsewhere. This goes in both `Select Case True` handlers that update `ctrStatusBarCaracteresDisponibles`, so password fields still show the used/max length counter.

Edge cases are small. If the index is neither 0 nor 1, `Ordenación` keeps its earlier value, same as today. The lookup still accepts a record only when it is not Nothing and `Código > 0`. A test should pin down four things. The project builds. Searching a name by code returns the matching record. Ordering 0 and 1 sorts descending and ascending by code. Typing into a password box updates the character counter.